The scan tracker raises the wrong event at the end of a frame. Ordinary frame ends raise ScanFrameRepeatFinished, and the frame that completes the last repeat raises ScanFrameFinished, which is backwards. Separately, a cloned tracker does not remember which scan object it is in or how far through that object it is, so it fails to report the object finishing correctly. Listeners rely on both, so each frame end should raise the correct event and a clone should carry on exactly like the original.

When a frame completes, the tracker increments ScanFramesComplete and checks CompletedFrameRepeat. If that is true it currently calls OnScanFrameFinished, and otherwise OnScanFrameRepeatFinished. That is inverted. Every (ScanFrameRepeatCount + 1)th frame ends the last repeat of a frame and should raise ScanFrameRepeatFinished, and every other frame end is a plain frame end and should raise ScanFrameFinished. I am swapping the two branches and rewriting the comment to match. With 2 repeats, frames 3 and 6 raise the repeat event. The OnScanFinished check stays as it is. A single-frame scan with no repeats ends on the repeat event before ScanFinished. The existing tests that expect FrameFinished/RepeatFinished at those points need flipping.

Clone sets ScanFramesComplete after the constructor's Reset but leaves the scan-object state at whatever Reset produced. So a clone taken partway through object 2 doesn't know it is inside that object and won't raise ObjectFinished2 at the right pixel. I will copy currentScanObjectIndex, currentScanObjectPixelCount and currentScanObjectTotalPixelCount after Reset, as is already done for the frame count, and update the doc comment. I prefer this to re-deriving the values by replaying increments because it is simpler and exact. A test should clone mid-object, advance the clone to the end, and assert the full sequence: VectorFinished, NewVector, VectorFinished, ObjectFinished2, RepeatFinished, ScanFinished.